When the test that opens a database from the command line fails because a message box appears, the failure shows only the box's type name and window title, not its text. The actual message should appear in the failure output, so the cause is visible without rerunning the test.

Right now the timer in this test closes any form that is not MainForm. It records `f.GetType().Name + " " + f.Text` in `shown` and then checks it with `Assert.Null(shown)`. The title of a message box says little. The failure prints that value against an expected null, with no way to attach a message. So when the job fails at startup, all I learn is that some box appeared.

The program's message box probably keeps its body in a private instance field named `msgbox_text`; that still needs a look. I'll read it by reflection with `NonPublic | Instance`. If the field is missing, as it may be on other form types, I'll fall back to `f.Text`. Then I'll change the check to `Assert.True(shown == null, shown)`, so the text becomes the assertion message. The test should still pass when no box appears and should report the message text when one does.